Two spots in this Android page read poorly. The keyboard-hiding call passes a bare 0 where Android expects a named hide flag, and the API callback's parameter is called statuscode even though it holds the whole REST response. Both should say what they mean, with no change in behaviour.

Tapping the background linearLayout calls imm.HideSoftInputFromWindow with the window token and a literal 0. I'll pass HideSoftInputFlags.None instead, which should be the enum value 0 in the Xamarin binding. Behaviour stays the same, and the intent is clear to the reader. The bare int probably also depends on an implicit conversion or an older overload that I'd rather not lean on.

AfterCall takes a RestSharp.IRestResponse but names it statuscode, so the check reads as statuscode.StatusCode, which is confusing. I'll rename it to response and update its three uses: the null check, the OK comparison and the Console.WriteLine. The logic stays the same. A null response or any status other than OK still counts as failure, and success still stops the loading and opens ConfirmationPage. The rename is local, since callers pass the argument by position. It's still worth checking that nothing passes it by name. No new test is needed beyond confirming that the keyboard still hides and that both call paths behave as before.